Some identifiers in the combat code are misspelled. The reinforcement timer field in CombatManager is named `currenReinforcementTime`, and the CombatEntity method that walks a unit to its battle slot is named `MoveUnitToPoistion`. Misspelled names are hard to search for and easy to copy into new code by mistake. They should be spelled correctly, and combat behaviour should stay exactly the same.

In CombatManager, `currenReinforcementTime` is set from the active encounter's `GetReenforcementRate()`. In the update path it is decremented while positive, clamped to zero, and at zero triggers `AttemptReinforcement()` when `CanReinforce` allows. Renaming it to `currentReinforcementTime` is purely local because the field is private, but I have to catch every read and write so none is left behind. The spawn code calls `newCombatEntity.MoveUnitToPoistion()`. That method is public on CombatEntity and is also called from `ChangePlayersPosition`, so renaming it means updating the declaration and every caller together, or the build breaks. I should search the whole project for other callers, such as prefabs or scripts that invoke it by string, because those would fail silently.

I'm leaving `GetReenforcementRate` alone for now. It is also misspelled, but it belongs to the encounter class, and renaming it widens the scope. A plain rename is better than adding a correctly spelled alias, because an alias would leave two names for one thing. No logic changes. Compiling and checking that reinforcements still arrive, and that units still line up after a position change, is enough.